Two tests only cover the happy paths. The user-photo test writes a photo and checks that it comes back, but it never checks what the service returns when the user has no photo. The encrypted-restore test checks that the storage manager's object is restored with the server's key, but it never checks that a wrong password fails. Both tests should also pin down the negative case. A regression there could hand back stale data, or write a garbage file that the restore window counts as a success.

In DevicesAndUsers_WithAPhoto the test creates the photos directory under KodoServerFixture.DataDir, writes a JPEG-looking byte array for Settings.UserGuid, and then reads it back through a connection. Nothing checks the state before the file exists. I want one connection opened before the directory is created that asserts GetUserPhoto returns null for that user. That pins down that a missing photo answers with null, not an empty array or an exception. It has to run before the directory exists, or the "missing" case becomes "file present".

The encrypted restore test calls RestorEncryptedObject with a fresh Workstation and only asserts a positive result and the restored text. I'll rename it to say it also rejects a wrong password. I'll hoist the Workstation into a local so both calls use the same node credentials, and put both calls inside one connection. After the good restore I delete the target file. Then I set EncryptionPasword on the same restore object to a wrong value and call again. I expect a negative return, because the restore window treats any negative answer as a failed file, so I assert only "< 0" and not a specific code. I also assert the target file does not exist, so a failed decryption cannot leave partial or garbage output behind. Deleting the file first is what makes that assertion meaningful.

The finally block's cleanup and the TSMAPI_STORAGE setup stay as they are. This is a test-only change. If the wrong-password path currently returns zero or leaves a file, the new assertion will expose it, and the service code will probably need a look then.